Some move requests to the QuaveZa arm service are never answered, and one can leave its state wrong. A gripper width outside the accepted range returns without any reply. Requests rejected as stale also get no reply. Callers waiting on the response port hang. Separately, a target that the inverse kinematics cannot reach still overwrites the stored Outward and Upward, even though the joints stay put. Every move request should get an answer: a fault for a bad gripper width and the normal acknowledgement for a stale one. Unreachable targets should leave the stored position as it was, matching Replace.

In the handler that reads the current Outward and Upward from the state and calls UpdateArm, the boolean that UpdateArm returns is thrown away. The shoulder and elbow joints are written back, but Outward and Upward are stored without checking that result. So when a target has no IK solution, the state reports a position the arm never reached, and later relative moves build on that wrong base. Replace already stores those values only when the solver succeeds. I will keep the result and store Outward and Upward only when it is true, so both paths behave the same. The joints are still written back either way. On failure that should just restore the values passed in by ref, though I should confirm that UpdateArm leaves them alone when it fails.

The gripper handler rejects widths below 0.000 or above 0.03302 by returning early, with no reply. I could clamp the width or ignore the request quietly. But the caller asked for something impossible and should be told, so I will post a Fault built from an ArgumentOutOfRangeException naming GripperWidth, and move nothing.

Four movement handlers wrap their work in a check that I read as rejecting stale requests, probably a sequence-number comparison. When that check fails, no response is posted at all. Each of them gets an else branch that posts DefaultSubmitResponseType.Instance, the same reply Replace gives. A stale request is not an error from the sender's point of view; it simply lost a race. A fault there would be noisier than it needs to be. The state is not touched and no notification is sent in that branch.

Tests should pin down three things. An AbsoluteGripperMove with a width of 0.05 returns a Fault. A RelativeMove with Outward of 1, which is out of reach, leaves IkState().Outward unchanged. An in-range absolute outward move still updates the state. The test helpers that wait for device output around calls will likely need to wrap the outward move, since every path now replies. In the arm service, SetJointTargetPose now records the angle in its state and notifies subscribers. Its tests cover the wrist and gripper values that show up in the state.